The tags dialog used for bulk e-mail (where the user picks tags and an address type) offers no way to finish. Its view model has no OK or Cancel commands and never tells the window service to close. The dialog therefore cannot be closed by confirming or cancelling, and the caller cannot tell whether the user accepted the chosen tags. The dialog should close on OK and on Cancel, and should report which one was chosen, so that the bulk e-mail goes ahead only when the user confirms.

AddTagsDialogVM currently holds the available tags, the selected tags with add and remove commands, and the selected e-mail type, which defaults to EmailPrivate. It implements only IAddTagsDialogVM. The dialog helper in ShowDialogDefault probably wires its OK and Cancel buttons and its window closing through IOkCancelCommands and ICanRequestClose. The office dialog's caller already reads ReturnedOnClose and compares it to true. Because this view model implements neither interface, the window service has nothing to bind OK or Cancel to and nothing to listen to for a close. That is the cause.

The simplest fix is to have the view model implement both interfaces, the same as other dialogs, rather than adding a separate close mechanism in the view. I'll create OkCommand and CancelCommand through the configurator, as the existing commands are, and route both to one private Close(bool) method. That method sets ReturnedOnClose to the boolean and raises CloseRequest with a null-conditional invoke, so it does nothing if no window is listening. CanBeClosed and PerformOnClose remain plain settable properties for the service to use. Closing from the window chrome leaves ReturnedOnClose null, and a caller that compares with Equals(..., true) reads that as not OK, which is the right result. I need the System using for EventHandler and Func, plus a static using of ShowDialogDefault for the interfaces. The caller in the bulk e-mail flow still needs a look to confirm that it checks ReturnedOnClose before using SelectedTagIds.

A test should resolve IAddTagsDialogVM and subscribe to CloseRequest. It should then execute OkCommand and assert that exactly one close request fired and that ReturnedOnClose is true. The matching Cancel case would expect false.